The choice between OUT-PARAM-IF-SNREF and OUT-PARAM-IF-SNPATHREF reports its selected branch by the C# property name with underscores instead of the XML element name with hyphens. Anything that compares the selection against ODX element names fails to match. The selected-branch name should be the hyphenated XML element name, and the comment should describe that.

Today both setters call ClearChoice with the property name, OUT_PARAM_IF_SNREF or OUT_PARAM_IF_SNPATHREF. ClearChoice nulls both backing fields and stores that string in _validElement. The comment there even says the underscore form is deliberate, so the recorded branch never matches the element names in an ODX document. Any caller that expects the XML spelling, such as a serializer or a choice check, probably fails. I want the stored name to be the element name, OUT-PARAM-IF-SNREF or OUT-PARAM-IF-SNPATHREF. Passing the hyphenated literals at the two call sites is simpler than converting underscores inside ClearChoice. A blanket replace would also be wrong for any name that really contains an underscore.

The null path stays as it is. Setting either property to null still clears both fields and leaves an empty name. I should check whether other classes in the project follow the same pattern or compare _validElement against the underscore spelling, since those readers would need updating too. A test should set each property and assert the hyphenated name. It should also assert that the other field is null, and that assigning null yields an empty name.